When deciding whether a cached multi-trip entry can be reused, the loop checks twice whether the slave source part still matches. An earlier copy of the check runs right after the trip info is computed, and another copy runs later. The comparison can run twice per entry, and it is unclear which check controls the flow. There should be exactly one such check.

Right after ComputeMultiTripInfo, the loop has a block guarded by masterEqual and !slaveEqual. It calls curMultiTripInfo.SlaveSourcePartEquals(slaveSourcesInfoDict). On a match it adds the entry to restMultiTripInfoDict under curGUID and continues. The same logic appears again a few lines further down, after the cancellation check and the routeReportResult handling. That is probably another `if (masterEqual)` block. When the first comparison fails, the second repeats the same call for nothing. When it succeeds, the early continue skips whatever sits between the two copies. Two copies of one decision is a maintenance hazard.

I'm deleting the earlier copy rather than the later one. The later one sits where the rest of the per-entry decisions are made. I'm moving the comment that explains why curMultiTripInfo can't be null there onto the surviving block. One change in order needs a look: a matching entry now passes through the cancellation check and the routeReportResult branch before it is added and skipped. I need to confirm that this code has no side effects for reused entries. A test should cover an entry whose master and slave parts both match. It should be added to restMultiTripInfoDict only once, with SlaveSourcePartEquals called once. A mismatched slave part should still fall through to recomputation.